The generated CSTA ed6 element classes in the Com.Garlabex.Csta.Xmled6 namespace do not agree on the XML namespace of their child elements. One class lists its media and recognizer children (EncodingAlgorithm, sampling-rate, duration, and so on through preflush) under a hard-coded ecma-323 ed6 URI. Other classes use ed3, ed5, ed5b, schema, store, empty or placeholder URIs. When decoding, child elements are matched by qualified name, so any class whose namespace differs from the one on the wire silently misses its children. Every class should resolve its particles against the single namespace URI that the binding uses.

In this class the static particleInfo array holds about twenty XBQualifiedName entries, one for each child particle. Each entry repeats the literal ecma-323 ed6 URI beside a local name such as "current-speed", "grammars.grammar" or "interdigit-timeout". By the comments in sibling classes, the decoder reads these entries in schema order during decodeContent and compares each incoming element's qualified name against them. So the namespace string decides whether a child is recognized at all.

The problem shows up across the project rather than in this one class. The sibling response and device classes do not all spell their namespace the same way. One uses the ed3 URI, another ed5b, another a "store" URI. Others use "urn:ecma-csta/2/xmled6", "CSTAEdIV", an empty string, or something unreadable like "NS0=&|-". They cannot all match one wire format, so some classes fail to pick up their extensions or device children. The literal in this file happens to be the ed6 URI, but it is repeated twenty-one times. That invites the same drift, and any future correction would have to touch every entry.

The fix I want is for every particle to refer to one shared namespace constant. The existing _accept_call class already exposes NS_URI, so I will use _accept_call.NS_URI in place of each literal. I could instead add a private static string in each class. That would still leave dozens of separate copies that can disagree, which is the very failure here. Pointing at one existing constant keeps a single source of truth. It also keeps the change to an expression swap in each entry. The local names and their order stay exactly as they are, and that matters because the decoder probably indexes particleInfo by position.

The same swap has to happen in every Xmled6 class that builds particleInfo, including the ones shown that use ed3, ed5 or placeholder strings. One of those files also carries a using for com.garlabex.asn1j.runtime that looks unneeded and can go, if nothing in that file depends on it. I still need to confirm that _accept_call.NS_URI holds the ed6 URI that real messages carry. I also need to check that it is initialized in a way that static field initializers in other classes can safely read: a const is ideal, while a static readonly would depend on type-initialization order. For this file, if the constant equals the old literal, behaviour does not change.

A test should decode sample ed6 messages through several of these classes, including this media/recognizer one, and check that children such as current-volume, silence-timeout and extensions are populated rather than skipped. A round trip of encode then decode should keep the namespace on every child. A reflective check could also assert that every particleInfo entry in the namespace reports the same URI as _accept_call.NS_URI, so a stray literal cannot come back.